The level map, the fight-ready panel, boss mode and the endless results screen all need player state that the player data singleton does not keep today. It does not remember which chapter holds the level to play, so the map cannot open on the right chapter. It does not track boosts bought for the next battle, a borrowed or trial hero, the owned weapon list, the best endless distance or an endless rank. A boss with no blood left never comes back. Those screens need this state, and the game needs the saved parts to persist like the coin and level progress do.

The player data singleton keeps coins, diamonds, the current level point, the fighting hero, the best endless score and the boss's current and total blood, each as a property over PlayerPrefs with its own key constant. UpdateCurPointId moves the stored point forward only when the stored value is below nextPoint, so replaying an old level leaves progress alone. Nothing records which chapter that point belongs to, and no member covers boosts, temporary heroes, weapons, distance or ranking. The new LevelMap class, the fight-ready panel and the level-map tests rely on these.

For the chapter I save a new key, curLevelMap, in the same branch that advances the point. That way it changes only when progress really moves. I look up the chapter of m_curClickPointName + 1, the level that is now the one to play, through libChapterInfo.GetInfoByLevel. If no chapter holds that level, for instance after the last level, the lookup returns null. In that case I leave the key alone rather than writing a bad id. The test passes levels 1 and 2 and expects the map to open on the second chapter, since level 3 is the one to play. SetJumpToCurLevel covers the return from a battle. It points m_jumpMapId at the chapter of the level just played and sets m_openInfoForLevel so the ready panel reopens.

The map also needs the chapters keyed by map index. I build that dictionary from libChapterInfo's list on each read, with keys counted from 1. LevelMap derives m_index as IndexOf + 1, so the two agree. Rebuilding on each read costs little and can never go stale against the config.

Boosts are the subtle part. The list is filled lazily, the first time it is read, from the tool ids DataMgr's tool table already holds. The ready panel adds the ids of boosts it buys, and the test expects a second tap on a boost to cost nothing extra. UpdateBuffDB then compares the list against the table and adds one of each tool the table does not hold yet. A boost bought twice is never stored twice, and tools held from before are not counted again. RefreshWeaponDataList simply caches DataMgr's weapon table, so the weapon screens read one snapshot.

For temporary heroes I only add plain fields: m_useTempHero, m_isCacheTempHero and m_FightHeroData. The battle decides which hero to use, and FightHeroData already builds the skills and weapon bonuses from the config. The best endless distance becomes one more PlayerPrefs float that defaults to 0. GetRankByType reads a cached list of cloud scores and returns one plus the number of scores strictly above the best endless score, so a tie does not lower the place. It returns an empty string until a ranking has been read. The type argument is accepted but, for now, only the endless ranking exists. SetTempBossData resets the boss only when its current blood is at or below zero. It sets both total and current blood to a fixed 10000, so a half-beaten boss keeps its damage between runs.

Tests should pin down the following. After passing levels, the map opens on the chapter of the next level. Replaying an earlier level leaves the saved chapter unchanged. A boost bought twice is charged once and appears in the list. UpdateBuffDB adds only the missing tools. A dead or new boss comes back with 10000 blood, while a wounded one keeps its blood. The rank is empty before any scores arrive and counts only strictly higher scores after.